In arcade mode's battle select screen, the opponent preview is wrong for the second and third teams. Whichever team is chosen, the enemy model that appears comes from the first team's set. This happens both on the first spawn for the current level and when switching between team counts. Each team should show its own enemy. Today players see a misleading preview, and the preview no longer agrees with the team quantity and stage that are saved to preferences at that moment. Team 1 behaviour should stay as it is.

The class keeps separate prefab arrays, team1, team2 and team3. It also holds an inimigoNumber lookup indexed by teamNumber1/2/3. In the level-based spawn branch, nivel 2 and nivel 3 each check StageNumberComplete for their own teamNumber, then instantiate from team1. The TeamQuant switching code does the same. After it sets the ArcadeTeamQuant pref and destroys Spawned, the TeamQuant == 3 branch and the branch just before it both instantiate team1[inimigoNumber[teamNumber2 or 3]]. The index is computed for the right team, but the wrong array is used, so the preview always draws from the team 1 roster. This looks like a copy-paste slip from the team 1 branch.

The fix is to index team2 in the team-2 paths and team3 in the team-3 paths, and leave everything else alone. I could fold the three arrays into one indexed structure, but that would change serialized inspector fields and break the prefab wiring already assigned in scenes. A one-token correction in four places keeps the current serialized fields and matches what the surrounding variable names already intend.

There is one edge case. inimigoNumber[teamNumber2] was so far only used as an index into team1, so it was never checked against team2's length, and the same goes for team3. If team2 or team3 is shorter than team1 in the inspector, this change could raise an index error that team1 happened to hide. I need to check the assigned array lengths in the scene, but I won't add bounds guarding here. The PlayerPrefs writes, the Destroy of Spawned, and the spawn position and rotation taken from target stay unchanged.

A test would set TeamQuant to 2 and then 3, and at levels 2 and 3 with an incomplete stage. It should check that Spawned is an instance of team2 or team3 at the expected inimigoNumber entry, not team1. It should also confirm that the team 1 path still spawns from team1.